The combination enumerators fail when the items being combined are value types such as integers or structs: asking for the current combination throws a cast exception instead of returning an array. Combinations should work for any element type, while reference-type items keep behaving as they do today.

Both `Current` getters build a typed array with `Array.CreateInstance`. One uses the runtime type of `_items[0]` and the length `_combinationLength`; the other uses `_combinationType` with length 1. Each then casts the result to `Object[]`. Array covariance makes that cast work for reference-type element types, but an `Int32[]` or any struct array is not an `Object[]`, so the cast throws before any element is written. I keep the typed array, because callers probably depend on getting, say, an `Int32[]` back, and type it as `Array` instead. Each element is then written through `SetValue`, which boxes and unboxes as needed. The getters already return `Object`, so their signatures do not change.

Callers that cast `Current` back to `Object[]` would hit the same problem for value types. I still need to look for those. Tests should enumerate combinations of `Int32` items in both the multi-element path and the single-element path, and check the element type and contents of each result. A reference-type case should confirm that it still returns arrays of the original element type.